Changing the return status filter on the subform does not refresh the results, while the customer and payment status filters do. Picking a return status should trigger a new search in the same way, so the list reflects the selected filter without a separate manual step.

In the form's load path, after the default values are set, the code wires lkCustName2.EditValueChanged and cmbPaymentStatus.SelectedIndexChanged. The comment there explains the reason: the handlers are attached late so that loading defaults does not fire a search. cmbReturnStatus has no handler attached at this point, so changing its selection does nothing.

I add a cmbReturnStatus_SelectedIndexChanged handler that probably mirrors the payment-status one by re-running the search. I subscribe it at this same spot rather than in the designer or earlier in load, so the default selection does not trigger a search during loading. I should check that nothing else subscribes the handler, because a second subscription would make the search run twice. A test should confirm two things: loading the form runs no extra search for the return status, and changing cmbReturnStatus afterwards refreshes the results once.